Closing the experience info panel before its atlas has been set up throws a null reference in OnDestroy, because it tries to unload and destroy the atlas texture unconditionally. Teardown should work no matter how early the panel is destroyed. It should still release the atlas texture whenever one was loaded.

Right now ExpInfoPanel.OnDestroy clears instance and then calls Resources.UnloadAsset and Object.Destroy on atlas.texture. The doc comment already admits this depends on initUI having assigned atlas. If the panel is destroyed before that happens, for example when it is closed quickly while the load is still running, atlas is null. The dereference then throws, and the removeResource call for the fubenAtlas uiatlas entry never runs. I'll wrap only the texture unload and destroy in a null check on atlas, leaving removeResource and instance = null unconditional so the loader's bookkeeping is still cleared. I'll also reword the comment to say the texture is released once initUI has set atlas.

DemonInfoPanel and BuryGodInfoPanel have the same teardown pattern, behind their fubenOver check, so they get the same guard added in front of that condition. BuryGodInfoPanel also needs its chained bg2/bg3 atlas assignment to skip those fields when they are null. A test should destroy the panel before initUI runs and expect no exception and that removeResource is still called. It should also confirm the texture is still released in the normal path.